When a verification row's DataContext switches to a different verification job, the control keeps listening to the old job's change events, so stale updates can reach the row. The row also fails to show whether the new job's MHL verification log is available until that job raises a change. The row should follow only the current job and show its log availability right away.

On a DataContext change the handler casts the new context to IMhlVerificationJob, stores it in Job, calls SetVerificationInfo, and subscribes VerificationJob_PropertyChanged. It never unsubscribes from the previous Job, so a reused row (as happens with recycled list items, probably) stays subscribed to every job it has shown. Old jobs then push updates into it and keep it reachable. I'll detach from the existing Job before replacing it. That covers the case where the new context is null or not a verification job, because the detach runs before the cast. Dispose still removes the last subscription.

The status is seeded before subscribing, but MhlVerificationLogAvailable is not, so it keeps the prior job's value until an event arrives. I'll copy Job.MhlVerificationLogAvailable next to SetVerificationInfo. A test should switch the context between two jobs and check that events from the first no longer change the row, and that log availability matches the new job at once.